The job list's checkboxes no longer work after the move to the newer MudBlazor release, which now appears to expect `Value` and `ValueChanged` on checkboxes and switches. The three checkboxes here (each row's high-risk flag, each row's mark-for-deletion flag, and the high-risk box on the new-job form) should again show the current value and write the user's click back to the job. Without this, users cannot see or set a job's risk, and cannot mark rows for removal before the list is sent.

JobsList builds its `MudCheckBox<bool>` instances by hand in the render tree. Each passes the bound value under "Checked" and a setter under "CheckedChanged". For rows, the setter writes to `context.IsHighRisk` or `context.IsMarkedForDeletion`. For the form, it writes to `_newJob.IsHighRisk`. Because these are string-named attributes, the compiler cannot catch a parameter rename. After the library upgrade the checkbox probably no longer has `Checked` as a parameter. The old names then either fail at render time or get swallowed as unmatched attributes, so the box never reflects or updates the model.

The fix is to pass the same bool and the same `EventCallback<bool>` under "Value" and "ValueChanged". The sequence numbers, colours, the "High Risk" label and the lambdas stay as they are. Only the parameter names change. I could wrap the checkbox in a shared component that hides the naming, but the other call sites are being renamed in place too. That includes the `MudSwitch<T>` wrapper, which keeps its own `Checked`/`CheckedChanged` API toward its parents and maps them onto the new names. So a direct rename here keeps this file consistent with them. Other parts of the same upgrade (generic `MudChip<string>`, `MudChipSet<string>` with `SelectionMode`) don't touch this file. I should still search for any remaining "Checked" string attributes elsewhere.

A test should render JobsList with a job whose flags are set and confirm each checkbox renders checked. It should then toggle each one and confirm `IsHighRisk` and `IsMarkedForDeletion` on the row, and `IsHighRisk` on the new-job model, change to match. Marking a row should still only flag it, as the comment says, and not remove it right away.